When the same well turns up in more than one image name, the loader throws away that well's samples each time it sees the well again, so only the last image's field data survives. Every image for a well should add its samples to that well instead of replacing earlier ones.

For each image name, the loader works out plateRow and plateCol from the number. It then always assigns a fresh WellSample array of length wellSampleOffsetXYs.Count to that well before setting IsEmpty to false. In the non-vertical image sequence, each image fills only a single well sample, starting at beginWellSampleId, which comes from the last three digits of the name. A second image for the same well therefore replaces the array, and the sample filled by the first image is lost. The cure is to allocate the array only while the well is still marked IsEmpty. Later images for that well then reuse the array and fill their own slots. I'm guarding on IsEmpty rather than a null check because the wells already exist in the plate grid. That is probably also why the related loader now checks IsEmpty instead of null before building a Well.

IsEmpty is set to false right after the allocation, so the guard fires only once per well. For vertical sequences, wellSampleCount covers all offsets starting from 0, so the behaviour there should stay the same. A test should load two images that map to the same well with different sample indices. It should then assert that both WellSamples entries are populated and the array length still equals wellSampleOffsetXYs.Count.